In the main menu shop, the private helper that finds the on-screen entry for a purchased item is named as if it looks something up by type, but it takes a ShopItem instance. The misleading name confuses readers. It should be renamed to say what it actually does.

In MainMenuShop, the helper GetMainMenuShopItemFromType takes a ShopItem and walks the items list to return the matching MainMenuShopItem. The "FromType" suffix suggests a lookup keyed on a type, which is not what the signature accepts. A reader tracing the purchase coroutine, where the result is used to call UpdateUI(game) after shopItem.Purchase(game) yields, could easily misread the intent. I'll rename it to GetMainMenuShopItem, because the parameter type already says what the lookup is keyed on. Changing the signature to take a type instead would alter behavior and is not what's wanted.

The method is private, so the callers that have to follow are inside this class. The purchase coroutine is one of them. I'll still search the class for any other call before renaming. The loop body and the null check on the result stay as they are, so no behavior changes. A test isn't really warranted. Compiling cleanly and seeing an item's UI refresh after a purchase is enough.